When a sensor (camera or radar) disappears from the server's sensor list, the client never tells the caller. It only reports sensors that are created or that change state. Separately, name/UID lookups work for alarm zones and sensors but return null for profiles. Callers need a removal notification and profile lookups so they can keep their own views in sync.

Today the client wires only SensorStateChanged and SensorAdded from the SensorList. The list's update parsing drops entries that are missing from a new snapshot by calling Remove in a loop, and nothing is raised for them. So a caller watching general events never learns that a camera or radar went away. I'll have the list grab the Sensor before removing it and raise a SensorRemoved event carrying it. The client then forwards that as GeneralEventCode.SensorRemoved, with the sensor as sender, the same way sensorList_SensorAdded forwards SensorCreated. Raising after Remove means handlers already see the list without the sensor.

The UID/name lookups switch on EntityType and only handle AlarmZone and Sensor. I'll add a Profile case to both, using profiles.GetUID and profiles.GetName, and correct the comment, which now only needs to say null means no match. Tests should push empty camera and radar lists and check that one removal event arrives per sensor, that the sensor count falls to zero, and that profile names and UIDs round-trip.